Three bugs need fixing, and each needs a test that pins it down. GetAllMatchingPIndexes throws when called before any tag has been visited. GetLanguageIdMatches returns the same document more than once when the document has three or more language rows. Atom.Load leaves entities such as &amp; and &lt; escaped in Text, so the plain text and the tag positions come out wrong for any paragraph containing them.

GetAllMatchingPIndexes seeds its starting index straight from TagIndex. Before the first tag, TagIndex is -1, so the scan indexes at -1 and throws. In GetLanguageIdMatches, every repeat of a document key appends that key to the result list. A third row for the same document therefore adds the key a second time, and a German row next to the existing pair produces a duplicate match. Atom.Load copies the text between inline tags verbatim, so Text keeps the escaped entities, and each TagElement.Position counts the escaped length. For "Save &amp; close <tag> if A &lt; B." the tag lands at the wrong offset.

For the index, I clamp the start with Math.Max(TagIndex, 0) in both copies of GetAllMatchingPIndexes. I don't add a separate -1 branch, because the existing scan already handles index 0 correctly. For the duplicates, I guard keys.Add with a Contains check. The dictionary update still runs for each row. I HtmlDecode each text run before appending it, so Position is measured in decoded characters. I decode per run, not the whole content, because decoding first would turn &lt; into a false tag for the regex. The doc comments need updating to match.

The tests cover each fix:
- A call before SetXmlDataMatches returns only "x".
- A third language row still gives a single match.
- The entity paragraph reads "Save & close if A < B." with the tag at position 13.